The modeller copilot's read tools describe models and pipelines with their own private set of serialized types. These duplicate the pipeline summary shapes the copilot already uses elsewhere, so the two sets can drift apart. The model list, pipeline relationships, semantic-layer analytics, warehouse settings and pipeline dependencies should come back in the same shapes and from the same serialization code as the shared pipeline summary. The assistant should see one consistent description of a pipeline whichever tool it calls, and there should be only one serialization path to maintain.

Today the scoped tools import a separate copilot serialized-types namespace. GetModelList builds a `ModelSummary` through its positional constructor from each model resource's name, id and description. When a pipeline is loaded, each optional section is built from `state` through extension methods: `state.Steps.SerializedSteps()`, `state.SerializedRelationships()`, `state.SerializedPipelineAnalytics()`, `state.SerializedOutputColumns(includeSemanticLayer)` and `state.SerializedWarehouseSettings()`. Each one is gated by its include flag and is null when the flag is off. The dependency loader returns `new PipelineReferences(usedIds, usedByIds)`. Every one of these types and helpers belongs to the tool-specific set, which keeps a second description of a pipeline alive next to the shared PipelineSummary serializers.

I want the tools to depend only on the shared code, so I am dropping the separate namespace import. In the shared summary, `SerializedSteps` and `SerializedOutputColumns` are being made extension methods, so the step and output-column call sites keep their current shape. The relationship, analytics and warehouse serializers are different. They probably work from the pipeline's domain state and not from the serialized `state`, so I call `RelationshipSerializer`, `PipelineAnalyticsSerializer` and `PipelineWarehouseSerializer` statically with `pipeline.State`. That is more honest than wrapping them in extensions on a type they don't really consume. The model summary becomes `CModelSummary`, and I fill its Name, ResourceId and Description with an object initializer. `PipelineReferences` gets its Uses and UsedBy the same way, matching the init-style shapes of the shared summary.

The flag gating stays as it is, so every unrequested section is still null. The comment about column-level semantic data needing output columns still holds, because output columns still receive `includeSemanticLayer`. The new tool-side `CPipeline` record takes nullable sections typed with the shared C-types and `PipelineReferences`. Its name matches the editable `CPipeline` in the PipelineSummary namespace, so I need to check that each file resolves the one it means. Anything else that still references the old serialized-types namespace also needs a look before that namespace can go.

Tests should check several things. GetModelList should return Name, ResourceId and Description taken from each model resource across organizations. Each include flag should independently switch its section between null and populated. Dependencies should report Uses and UsedBy correctly for a pipeline that both uses and is used by others. A pipeline with relationships, semantic-layer analytics and warehouse settings should serialize those from `pipeline.State` with the expected content.